When an OCR2 relay is added through the breaker add dialog, the element picked in the OCR2 element list is not applied to the new breaker. The curve is therefore not drawn at that element's current, the property dialog for it does not open on the picked element, and editing the setting there does not move the curve as expected. The add dialog should fix the breaker's setting to the chosen element, so the curve sits at the right place from the start and its properties start from, and stay consistent with, that choice.

Today the add dialog's save path sets m_Breaker.In_DI from cmbIn.SelectedIndex for every breaker, then fills the data2 fields from the other combos. An OCR2 relay has no cmbIn; its element list is in cmbOCR2Hito, and its setting lives in In[0], which is how frmProperty_Ocr2 writes it. So for a new OCR2 relay nothing copies the chosen element into data2.OCR2HitoIndex or into In[0], and In_DI gets whatever the unused cmbIn says. The curve, which is given in percent of the setting, ends up scaled by the wrong current.

The fix I want is small and limited to OCR2. Right after the generic In_DI assignment, when the breaker is of type Relay and subtype RELAY_OCR2 and cmbOCR2Hito has a selection, I set In_DI to 0, store the selected index in data2.OCR2HitoIndex, and put data2.OCR2Hito at that index into In[0]. I could make cmbIn carry the OCR2 elements instead, but the property dialog already reads and writes In[0] and OCR2HitoIndex. Matching that keeps the two dialogs in agreement and avoids a second way of storing the setting. The SelectedIndex >= 0 guard matters: with no element chosen, the index into OCR2Hito would be out of range, so in that case I leave the generic behaviour alone.

The test should drive the whole flow from the UI. It opens the add dialog from the menu, picks OCR, sets the subtype to index 2 and gives a name. In the OCR2 parameter area it enters three elements, 5, 10 and 20 A, and saves. It then selects element index 1 and points the dialog at a temporary CSV whose max and min lines, given in percent, have a middle line starting at 250 % at 1000 s. With element 10 A, clicking the chart at 25 A and 1000 s should hit the curve and open frmProperty_Ocr2, and its txtRC should show "10". OCR2HitoIndex should be 1.

Changing txtRC to 12 there should then move the curve. I check PtInCurve at 25 A and at 30 A, which is 250 % of 12. I expect it to return 0 at 25 A and non-zero at 30 A, which probably means the old position is now a miss and the new one a hit. The CSV has to be deleted, and the Failure capture has to be checked after StopPending.